The test AVideoIsDownloadedManagedAndPlayedOffline starts its download from a video's play page. To do that it boots a theater play session and sets a selected stream on the video download manager. So the test exercises the play page UI path, not the download task manager, and its start depends on a player being up. The download test should instead queue the video the way a download item does, through the task manager. It should then still check that the task is downloading, can be paused and resumed until complete, plays offline, and is removed.

Right now the test wraps its start in WithVideo<YKSubTheaterPlayManager>, which plays ToDownload through YKVideoPlayBoot. Inside that it sets a VideoStreamData with mDefinition 4 on YKVideoDownloadManager and calls TryDownloadVideoFormVideoPlayPage. Whether the download starts therefore depends on the play page state and on a player being alive. That is not the path I want covered.

I will drive YKDownloadTaskManager.GetInstance.AddDownloadTask directly. It needs a TryDownloadItemInputData, so first I get the IVR meta: take a token from ProxyServer.Inst, call PrepareIvrMeta, wait with StartedProgram.RunUntil for a status of 0, then read GetIvrMeta. The same meta serves as both album and episode meta, and its Name() as both short names. I keep definition 4, which matches the old test, and set the audio language id to "1". The added-task callback records the task. The wait then requires both that callback and downloads.IsTaskDownloading. Each wait has the same 5 limit the old start wait used, and the "the download did not start" message stays. The rest of the test, picking the single task by episodeId, stays as it is.

Offline playback then runs through PrepareOffLine. That path probably now needs its data centre prepared with the tvId and no album, because there is no longer an earlier online play to set it up. I am adding that. I am also locking the shared StatisticWorker log builder, since it is written from both the main thread and the sending thread. The test should pin down that a task added this way actually starts downloading and then completes the pause, resume and offline flow.